The loops that fill IncludeProfiles and ExcludeProfiles name their variables shapeArray, shape and thisShape. They read like geometric shapes rather than profile names, which confuses anyone reading or extending the filtering. The variables should be named for what they hold, profiles, in the same way names are being aligned elsewhere in the utility. Behaviour must not change at all.

Both methods split the comma-separated profiles string and walk the pieces, calling each one shape. The include method trims into trimmedProfile, while the exclude method trims into thisShape. The "shape" wording is a leftover that clashes with the Include/ExcludeProfiles collections, and nearby code already uses "shape" for real geometry (ShapePoints). I am renaming the array to profileArray, the loop variable to profile, and thisShape to thisProfile. That matches the other renames happening in the same pass: statement, shapePoint, bottom/top.

This is a rename only, so I keep the logic exactly as it is, including the quirk that the Contains checks against IncludeProfiles use the untrimmed entry while the trimmed value is what gets stored. The existing comment documents that for the include method, and fixing it would be a separate change. I have to be careful to swap every reference: both Contains calls that take the untrimmed variable, and the Add calls. A leftover "shape" would fail to compile, so any miss shows up quickly. Existing tests on include/exclude filtering should pass unchanged, and a case with " HEA" and "HEA" would confirm the untrimmed duplicate behaviour is preserved.